The fade-in and fade-out coroutines in Score_Manager use throwaway local names like `temp` and `temp1` for the working text colour and the starting alpha. This makes the fade logic hard to read and maintain. They should use descriptive names, with no change to how the score text fades.

The fade-in coroutine copies `text.color` into a local called `temp`. It saves the current `alphaValue` into `temp1`. It then lerps alpha from that saved start toward 1 over `fadeInTime`, writing the result into both `alphaValue` and `text.color` each frame. The fade-out coroutine also works on a local `temp`, lerping from 1 to 0 over `fadeOutTime`. The names say nothing about what the values mean. `temp1` is the worst, because its role as the fixed starting alpha is the one detail that matters for reading the lerp correctly.

This is a pure rename. `temp` becomes `color` in both coroutines, and `temp1` becomes `startAlpha`. I keep the logic as it is: the lerp bounds, the increments to the local `elapsedTime` and `this.elapsedTime`, and the `WaitForEndOfFrame` yields. The locals are scoped to each method, so nothing else has to change. The only collision risk is with a field of the same name, and that still needs a quick look. No behavioural test is needed, but compiling and checking that the fades look the same in play mode confirms nothing shifted.